A button that has been disabled and then re-enabled keeps its background in the disabled colour, so it still looks unavailable. The icon already returns to its own colour. When enabled again, the background should return to the colour it was authored with, matching the icon.

Today the Interactable setter paints background with disabledColor only when value is false, and nothing on the enabled path touches it again. Once a button is disabled it stays visually disabled for good. The existing comment treats this as deliberate, but it is the bug. The icon already handles both directions by restoring baseIconColor, which is captured lazily using black as a "not yet captured" marker. That marker misfires for art authored in pure black, so I won't copy it for the background. I capture the background's original colour in an Awake override, before base.Awake runs, because the base probably applies Interactable during its own Awake. The setter then assigns baseBackgroundColor or disabledColor on every call, and the comment is updated to match.

A sibling button class has the same one-way background logic, so it gets the same fix and its doc comment changes too. A test should disable a button and then re-enable it. The spin button becomes interactable once the first-spin delay has passed. At that point the test should assert that its background is back to its authored colour, white, rather than the disabled colour.